Three gaps need closing. When the ad SDK comes up but both first ad loads (interstitial and rewarded) fail, `AdsCenter.Init()` never settles. Callers wait forever instead of hearing about the failure, so the promise should reject with the load's error.

Unlocking an achievement with a whole-number value should reach Facebook and GameAnalytics as a normal event. Today the int value breaks both.

The tests should also confirm two things. A session that plays no game keeps the stored stage counters, and the attempt count continues in the next session.

In the ads setup, the init chain consents, then waits on `Promise<bool>.All(LoadInterstitial(), LoadRewarded(false,1))`, then resolves `_initPromise`. Nothing forwards a rejection from that chain to `_initPromise`, so a failed first load leaves `Init()` pending. I'll add a `Catch` that rejects `_initPromise` with the same exception and update the doc comment to say so. Resolving anyway would hide the failure from callers who need to know ads are unavailable.

To test it, I reuse the `MoPubProvider` from the existing inactive-platform case, where `AdsCenter.Instance` is still null after the throw. I give it an active `MoPubPlateformIds` through `Host.Set`, call `Init()` with a `Catch` that records the error, and then flip `isActive` back to false so both loads fail. I step the host at most 30 times until an error appears, then assert it is an `InactivePlatformException`.

In analytics, both the Facebook and GameAnalytics paths unbox `parameters["value"]` with a `(float)` cast. That throws for a boxed int, which is what `GameEvents.AchievementUnlocked("runner", 5)` supplies. I could make the event box a float instead, but any other caller passing an int would hit the same failure. So both providers should use `System.Convert.ToSingle`, which accepts any boxed numeric type. The test asserts the exact lines "[Facebook] LogAppEvent achievement unlocked valueToSum=5 {name=runner}" and "[GameAnalytics] Design achievement unlocked value=5".

For the session counters, I start the SDK, open the shop menu without playing, and restart. A failed level-1 game should then log "game attempt valueToSum=3 {mode=stage, level=1}", following the earlier saved retry count of 2. I'm pinning this behaviour down rather than changing it. Other shop and chest fixes land alongside this, with their own tests in another file.